Minions in the gameplay scene do not get correct sprite draw order as they move in depth. This affects the fixed and random patrol minions, and also the minion that appears when the level-two door opens. Their sortingOrder stays stale, so they render in front of or behind scenery wrongly. It should update with position, as it does for other sorted objects. When the scene reloads, every sorted object should also have correct sorting, not just those in the first scene.

The minion prefabs, MinionFixed and MinionRandom, are built in the scene setup through Enemy<Minion> with a patrol script. The level-two minion is created later under Level2Enemies, which starts inactive until DoorSwitch opens it. None of these gets a component that recomputes sorting order from position each frame. Objects that start inactive or are spawned later are probably missed by any one-time sort pass. So I give both prefabs and the level-two minion a DynamicLayerOrderSorting component. Attaching it to the prefab means every spawned copy inherits it, and I don't have to patch each spawn site. The level-two minion is built directly rather than from a prefab, so it needs its own attachment. I chain that attachment off the Enemy call's return value.

There is a second problem. The GameManager survives scene loads, so it sorted only the first scene. UIManager therefore calls GameManager.ResetZIndex when an existing instance is found. A test should cover several things. First, a minion's sortingOrder changes after it moves. Next, the level-two minion has the right order after the door opens. Finally, after a reload, a helmet enemy, the scenery and the props carry the expected orders.